The shared framework library that the backend depends on now ships under the Lada.Framework namespace instead of Fenlelix.Framework, and its database context is now called LadaDbContext. The backend still refers to the old names, so it no longer builds against the current framework. This finance Excel export controller is one of the affected places. It should compile and behave exactly as it does now: the same status codes, messages and download URL handling, with only its references to the framework updated. The same update is needed across every other controller and service in the backend.

This controller exports customer reconciliation slips, the detail of a single slip, and reconciliable orders to Excel. Each action reads the current user through UserHelper.GetCurrentUser and returns Unauthorized if no user is found. It then calls the export service and builds a DownloadUrl under /api/FinanceExcelExport/Download/ when the result is SUCCESS, a FilePath is present and no DownloadUrl has been set. A SUCCESS result returns Ok, any other result returns BadRequest, and an exception returns a 500 carrying a FAIL result and the exception message. The detail export also refuses slips whose status is Rejected.

All of that depends on framework types reached through the Fenlelix.Framework namespace. Some arrive through using directives at the top, namely the SmartTable DTOs and Helpers. Others are written out in full inline: UserHelper, DTO.Result.SUCCESS and FAIL, and Data.Domains.Finance.CustomerReconciliationSlipStatus. The framework has been renamed to Lada.Framework, so none of these names resolve any more. The fix is a mechanical namespace swap. I want to keep the fully qualified names fully qualified rather than move them into using directives. That keeps the change a pure rename that is easy to review, and it avoids any new ambiguity between the framework's Result and the result variables or DTO namespaces in this project.

I am not adding a namespace alias or a global using that maps the old name onto the new one. Doing so would keep the stale name alive in the code, and the rest of the backend is being moved to Lada directly anyway. Other controllers use the same inline style: the HR controller writes out Data.Domains.Identity.User in full, and the franchise wallet controller writes out FranchiseWithdrawalStatus and DTO.Result in full. Every such occurrence needs the same treatment, including generic arguments and switch arms. The DbContext type also changes name in service constructors, from FenlelixDbContext to LadaDbContext, so a plain search for "Fenlelix" is a better check than searching only for "Fenlelix.Framework".

The behaviour-sensitive points here are the comparisons against Result.SUCCESS and the Rejected status check. If any of these resolved to a different type after the rename, the controller could compile yet return BadRequest for successful exports. I will confirm that Lada.Framework.DTO.Result still exposes SUCCESS and FAIL with the same meaning. That is worth checking because the franchise wallet controller uses differently cased members, Success and Error, which suggests the framework has more than one member spelling and I should not assume which one this enum uses. I also need to confirm that CustomerReconciliationSlipStatus still sits under Data.Domains.Finance.

Nothing else in this file changes. The Vietnamese user-facing messages, the route for the download URL and the order of the checks all stay the same. Project and package references have to point at the renamed framework assembly, which probably happens in the project files. Any configuration or DI registration that names the old context type will also need a look.

For testing, the main check is that the solution builds with no Fenlelix references left. After that, controller tests should cover four cases: a SUCCESS export with a FilePath and no DownloadUrl gets a generated URL and a 200, a non-success result gives a 400 containing the result object, an exception gives a 500 with a FAIL result, and exporting a Rejected slip's detail gives a 400.